AwakenMaterialObject.renew() throws a NullReferenceException when the item icon, background, frame or quantity text is not wired up on a prefab variant. The crash happens when the item is null or missing table data, and also when a valid item is shown without an icon image. Renew should update whichever parts exist and skip the rest quietly, so these leaner prefab layouts can reuse the component.

In the null-item branch, renew() clears imgItemBack, imgItemPic, imgItemFrame and txtQuantity without checking any of them, and the comment there says imgItemPic must exist. In the populated branch, imgItemFrame is already guarded (along with showFrame). But imgItemPic is dereferenced unguarded twice: once when the code checks for VertIndexAsUV1 and adds it, and again in the switch on item.excelData.showMaterial that picks the bling or rainbow material. Any prefab that leaves the icon slot empty therefore crashes. I'll guard each field individually, matching the existing imgItemFrame style. A single early return isn't an option because the other parts still need updating.

The switch is the subtle part. Wrapping it with a single if on imgItemPic keeps the change small, but every case body probably touches imgItemPic, so I should confirm that no case sets up something unrelated to the icon that would now be skipped. I'll also rewrite the comment so it no longer claims imgItemPic is required. Tests should call renew() with null and with valid items on objects missing each reference in turn, and expect no exception and correct values on the parts that remain. They should also check that VertIndexAsUV1 is still added only once when imgItemPic exists.